The qualification screen guards its results list with locks even though that list is only ever filled by the single background worker and read after the worker completes. The locking is noise that suggests concurrency that isn't there. It should be dropped so the code reads plainly, and results and reports must stay unchanged.

In the worker loop each suite's `Qualify` result is added to `_results` inside `lock (_results)`. `OnWorkCompleted` likewise wraps `WriteReports` in the same lock. As far as I can tell the loop runs sequentially on one BackgroundWorker thread. `OnWorkCompleted` is raised only after that work has finished, so the two never overlap. The locks protect nothing, and they hint at a parallel design that doesn't exist. I'll remove both and call `_results.Add` and `WriteReports` directly.

I'm not swapping in a concurrent collection, because nothing reads the list during the run. One thing still needs a look: any other access to `_results`, for example clearing it before a new run or reading it from the UI while the worker is busy. If such an access exists, the lock may have served a real purpose. A test should run a multi-suite verification, including cancellation partway through, and check that every completed result appears in the written reports.